Projects set to US Standard units still show dimensional readings, such as volume flow, in metric sub-units like m³/h. They should use each usage key's US default sub-unit, such as gal/min, so US users see the units they picked.

Today `SetUnit` returns the key's `DefaultSubUnitUS` sub-unit only when the unit system equals `UnitsOfMeasureType.ImperialUs`. Every other value falls back to the metric default. The US system that projects actually carry is probably `USStandard`, and it never matches that check, so those projects get metric sub-units. I will compare against `USStandard` instead. I will also remove `ImperialUs` from the enum rather than accept both values. Keeping a second US member is what caused this split, and removing it makes the compiler flag any other code that still relies on it. `ImperialUs` is the last member, so removing it leaves the numeric values of the others unchanged. Stored data that already holds that value still needs a look.

`English` still gets the metric default, and the method still returns null when the default name is missing from the key's sub-units. The test should run the same calculation under both systems. Under Metric, `cubic_meter_per_hour` should show 45 with "m³/h". Under USStandard, `gallon_per_minute` should show 198.129 with "gal/min".